The helper names in the NativeLocale wrapper around LCMapString are misleading. The routine that combines a primary language and a sublanguage into a language identifier is named as if it built a sort key, and the LCID builder uses a different naming style. Rename them so readers see at a glance what Windows identifiers they produce. Call sites should keep their current behaviour.

Today PackSortKey shifts its second argument left by 10 bits and ORs in the first, giving a 16-bit value. That is the Windows language-identifier layout: primary language in the low bits, sublanguage above it. It has nothing to do with sort keys, so the name and the parameter names primary and secondary hide its purpose. PackLcid puts the sort id in the upper 16 bits and the language id in the lower bits, which is an LCID. I'll rename them MakeLangId and MakeLcid, following the usual Windows macro naming, and rename the parameters to primaryLanguage and subLanguage. The temporary variable in the langid helper can go and the expression can be written inline. Shift binds tighter than OR in C#, so the ushort result stays identical.

DefaultLanguage and DefaultLcid must call the new names. Any other callers in the project still need a look, although probably nothing else references them. In MapString the explicit (StringBuilder) cast on the null argument to LCMapString is redundant because there is only one overload, so I'll drop it. A test should check that MakeLangId(0, 2) and DefaultLcid() return the same values the old helpers did.